The resource-reading code in EmbeddedResource is hard to read because it is cluttered with explicit casts the compiler does not need. Examples are casting a new MemoryStream to Stream, casting byte arrays and char arrays to Array, casting every primitive read to object, and comparing a byte against (byte) literals. I'd like these redundant casts gone so the deserialization logic is easier to follow and review. This is a readability cleanup only: every array, value and string the class produces must stay exactly the same as today.

EmbeddedResource decompresses a byte buffer through StreamDecompressor.wz, reads a type name and a kind byte, and builds an array from them. Kinds 1 and 2 return raw bytes or chars directly. Other kinds create a typed array through Array.CreateInstance and fill it, with each element read by a switch over kinds 3 to 13. A small helper also XORs each character of a short literal with 113 to build a string. None of this is broken. The noise comes from explicit conversions that C# would do implicitly anyway: upcasts to Stream and Array, boxing casts to object, byte-literal casts in comparisons, and widening to uint before the XOR.

I'm removing only casts whose removal provably keeps the same meaning. Upcasts and boxing happen implicitly, so dropping (Stream), (Array) and (object) changes nothing at runtime; the switch still boxes each value into the object variable. Comparing kind == 1 promotes the byte to int, which gives the same result as comparing against (byte) 1. The XOR case needs more care. Without the cast, char ^ int yields an int instead of a uint. The outer (char) cast still truncates to 16 bits, and the low 16 bits are identical in both forms, so every character comes out the same. I'm keeping that outer (char) cast because the assignment would not compile without it. I'm leaving the string literal itself alone.

I'm not restructuring the switch or the kind handling, even though the code invites it. Folding the cases into a lookup would mix a behavioral refactor into what should be a review-trivial change. The default branch, which rejects kinds outside 3 to 13, and the call to Type.GetType with throwOnError stay as they are.

To pin this down, tests should round-trip arrays of each kind through DeserializeArray: kind 1 bytes, kind 2 chars, and a sample of kinds 3 to 13, including decimal and the unsigned types. Each result should be compared with what the current code returns. A test should also check that the XOR helper still returns the same string, and that an unknown kind still fails the way it does now.